Some product codes make barcode generation crash. The generator tries one format, and if the code is rejected it retries with CODE_128. If CODE_128 also rejects it, an exception escapes. Such codes should produce a blank barcode image and a reported failure instead of a crash.

Right now the generator catches an ArgumentException from the first writer.Write call, switches writer.Format to BarcodeFormat.CODE_128 and calls Write again. Nothing guards that second call. If CODE_128 also rejects the code, probably because of characters it can't encode, the ArgumentException reaches the caller and the barcode image is never built.

I'll wrap the retry in its own catch for ArgumentException. It reports the error through NotifyEncoderFailure and leaves rawResult null. The rest of the method then uses TransparentPngBytes in place of CreatePngBytes(rawResult), so base64 and CreateBitmapImage still get valid PNG bytes, and callers keep receiving an image, just an empty one. I'm catching only ArgumentException, as the first catch does, so other errors still surface. I still need to confirm that NotifyEncoderFailure and TransparentPngBytes exist in this class or add them. A test should pass a code both formats reject and check three things: no exception is thrown, base64 decodes to the transparent PNG, and the failure notification fires once.